When the chat panel is closed from the main screen, the chat button in the top bar stays in its selected state. Closing chat should return the button to its normal look, so the top bar matches whether chat is actually open.

UIMainTopLogic registers observers when the panel opens and unregisters them when it closes. For chat it only subscribes to EMessage.Chat_Open, whose OpenChat handler probably switches the ChatBtn to its Selected visual. Nothing listens for the chat panel going away, so once the user closes it with the close button, the top bar never hears about it and the button stays highlighted. I plan to subscribe to a Chat_Hide message with a HideChat handler, which should restore ChatBtn/Normal and hide ChatBtn/Selected. Polling the chat panel's visibility from the top panel would couple the two panels, so a message fits the existing pattern better. I still need to check that the chat panel actually sends Chat_Hide when it closes.

The RemoveObserver side has to unregister HideChat symmetrically, or a stale handler would fire after the top panel closes. The UI test should close the error dialog, click WithOutBg/ClosedBtn, wait until UIChatPanel(Clone) is gone, then assert ChatBtn/Normal shows and ChatBtn/Selected does not.